The report query currently shows zero for the person code and the first outbound code on every row, even when the underlying records carry a person and an outbound bank or account assignment. Users need the real person number and the real outbound code number in those columns, so that the printed or exported report reflects who handled each entry and where it went.

The inner query already selects a list of T columns plus G.* and the goods-code fields, but it does not carry T.EctPsnKey or T.EctOutBnkKey. The outer query therefore cannot resolve either one, and it hard-codes "0 As PcdNo" and "0 As EcdNo1". That is why those columns are always zero. The fix is to project both keys from the inner select. The outer select then gets two left outer joins: PsnCode P on EctPsnKey = PcdKey, and ExtCode C on EctOutBnkKey = EcdKey, constrained to C.EcdIO=107. P.PcdNo and C.EcdNo then replace the zero literals.

I use left joins, matching the existing X2/X3/X5 joins, so rows with a missing or unmatched key are not dropped. Those rows will show a null rather than 0, so whatever reads these columns probably needs a look for null handling. I put the EcdIO filter in the join condition, not in a WHERE clause, so it cannot turn the left join into an inner one. I leave PcdName and EcdName1 as empty literals because only the numbers are wanted here. A test should check that the row count stays the same, that matching rows show the correct numbers, and that rows without a key or with a code of another EcdIO show nothing.